When tmsBitsBaseDirectory is configured, event files go straight into that directory rather than into its Ready subfolder. The default path, Transfer\Ready under the configuration folder, already ends in Ready. Events should always land in Ready under the BITS base directory, consistent with BitsAgent, so configured and default setups behave the same.

Right now the constructor reads tmsBitsBaseDirectory from the bitsconfig section straight into _eventsPath. Only when that value is blank does it build Transfer\Ready under AgentEnvironment.ConfigurationPath. The existing comment admits the two cases differ. The configured value names the BITS base directory, not its Ready folder. So with it set, events are written into the base directory itself, which is probably not the folder being watched.

I'll resolve the base directory first, either from the configured value or from Transfer under the configuration folder, then append Ready in one place so both branches share it. This mirrors how BitsAgent derives its folders; that is worth confirming there. Whitespace-only values still fall back to the default because the check stays IsNullOrWhiteSpace. A test should cover both cases. With tmsBitsBaseDirectory set, events go into that directory's Ready subfolder. With it unset, events go into Transfer\Ready under the configuration path.